The InstConst tests leave a fresh "instconst-" folder in the system temp directory every time a test opens the sample database, and nothing ever removes it. Over many runs the temp space fills with copies of INST_EU.mdb and VRF_EU.mdb. Each test should clean up its own folder when it finishes.

Today the static OpenSample in InstConstTests builds a new GUID-named folder under the temp path. It copies INST_EU.mdb there, puts the design database VRF_EU.mdb beside it, and returns an MDB_Access on that copy. The folder's path lives only in a local, so once the test ends nothing can find it or delete it. xUnit creates a new class instance for each test and calls Dispose on classes that implement IDisposable. So I make the class implement IDisposable, create the folder in a readonly field initializer, and delete it recursively in Dispose. OpenSample then becomes an instance method that uses that field. The other test projects get the same pattern, so they stay consistent.

One edge case needs care. If a test calls OpenSample twice, both calls now share one folder. The second File.Copy to INST_EU.mdb would then fail, so I still need to check whether any test does that. Dispose also has to run after any open handle on the database is released, or the delete may fail. A good test is that the folder no longer exists after a test completes.